The tank controller tracks whether nitro or turbo is currently running in a private flag called `nMod`. That name is cryptic: readers have to trace its uses to learn what it means. It should be renamed so the name says plainly that the tank is in nitro mode. Behaviour must stay exactly the same.

Inside `tankt_main_cont`, the flag `nMod` is set true when `nitroOn()` starts and again in the turbo path, next to `turbo = true`. It is cleared at the end of the nitro run, right after the code that may call `c_ui.recoverNitroButton()`. It is read in two places. One is the pickup branch that sets `haveNitro = true`, where the button is only recovered if the flag is false. The other is the crash handling, which checks the flag before `StopAllCoroutines()` cuts a running nitro or turbo. The comment there already talks about a running nitro or turbo, so a name like `nitroMode` matches what the code means better than `nMod`.

This is a pure rename, so I change every use inside the class together. The field is a bool with no access modifier, so it is private to this class. Other scripts or the Unity inspector probably cannot depend on it, but a quick project-wide search is still worth doing. No test needs new behaviour pinned down. Enough checking: confirm the project still compiles, and that the nitro, turbo, pickup and crash paths act as before.